The GL search data adapter, dpGLSearchDataAdapter, can only be used through its concrete class. Callers that want to program against its contract, or swap in a fake in tests, cannot do so. Sibling adapters such as the DASS, client address export and client search adapters are getting the same treatment. The GL search adapter should be usable through its IdpGLSearchDataAdapter interface: its transaction property, the Fill and FillPage overloads and GetRecordCount. Today's callers of the concrete class must keep working without any change, and the loading behaviour must stay as it is.

Right now dpGLSearchDataAdapter exposes its public surface as ordinary class members. These are the Transaction property, which reads and writes daCurrentTransaction, and three Fill/FillPage groups. The first group takes explicit gLTransactionTypeID, gLID and gLGUID arguments. The second takes only a dpGLSearchDataSet and rebuilds the call from fillDataParameters. The third is a FillPage that takes a plain DataSet. There is also GetRecordCount, which takes the three filter values. None of these members is tied to IdpGLSearchDataAdapter, so code typed against that interface cannot reach them.

The cause is a rule of VB.NET: a class never satisfies an interface just because a member's name and signature match. Each member has to say `Implements IdpGLSearchDataAdapter.X` itself. Otherwise the class fails to compile once it declares the interface, or it is simply not usable as the interface. My plan is to add an Implements clause to each of these members and change nothing else. The names stay the same, the `Public Overridable` modifiers stay, and the bodies stay as they are.

I could instead write separate private members that forward to the public ones, or build a wrapper class around the adapter. Both add indirection and a second set of signatures to keep in step. The siblings are being changed the same direct way, so doing the same here keeps the adapters uniform. Because the members stay Public and Overridable, existing callers and any subclasses that override Fill or FillPage are unaffected. An override still satisfies the interface through the base member's Implements clause.

Overloads need care. FillPage has three signatures and Fill has two, and each one points at the same interface name. VB picks the interface member whose signature matches, so IdpGLSearchDataAdapter must declare every overload with exactly these parameter types: dpGLSearchDataSet versus DataSet, Integer, Guid, and the startRow/maxRows pair. I still need to confirm the interface declares all of them. I also need to confirm the class header lists `Implements IdpGLSearchDataAdapter`, because without it the clauses do not compile. I also need to check whether the interface expects an Order property, as the DASS and client search adapters implement one. If it does, this class needs that member wired up as well. The client search adapter also needed `Overloads` on its Fill. I should check whether anything here clashes the same way, for example a base class that exposes a Fill member.

One oddity stays as it is. The DataSet-typed FillPage assigns the incoming DataSet straight to dpGLSearchSet, whereas the DASS version uses TryCast. I'm not changing how that conversion behaves in this task. The interface work should be a pure wiring change. There is also an ordering dependency: GetRecordCount relies on SetFillParameters running before GetInternalRecordCount, and it deliberately does not call Initialize. That is unchanged, and calls made through the interface follow exactly the same paths.

A test should hold the adapter in a variable typed as IdpGLSearchDataAdapter. It should set Transaction through the interface and confirm the concrete property returns the same object. It should then call each overload through the interface and confirm the dataset fills the same way as a direct call. That covers the explicit-argument Fill and FillPage, the dataset-only variants that depend on fillDataParameters, and the DataSet FillPage. It should also check that GetRecordCount through the interface returns the same count as the concrete call for the same three arguments. A compile-level check that a test double can implement the interface in place of the real adapter would cover the main reason for the change.